When a FotoVerwalter update is still downloading and the user quits, closing hangs. The form spins in a busy loop that pumps no messages. Under Mono, the download's final message box cannot work properly. Quitting should wait for the download, let its final message open and close, and then finish.

Today the closing handler shows the MsgBox and then runs `While loopThread.IsAlive` with an empty body, so the UI thread stops handling messages. The download thread ends in Module1 with a frmMessage.ShowDialog run on its own thread. Under Mono, a second message loop shares the X events with the main thread, so that dialog misbehaves. The fix is to show the dialog on the main window's thread, through `frmHaupt.Invoke` with the main form as owner. That thread is then stuck in the busy wait. So the wait loop has to call `Application.DoEvents()`, otherwise the Invoke never runs and the two threads deadlock.

I keep the loop and do not restructure the close into an async wait, because the form still has to close only after the thread dies. The test F29 should pin this down. Its fake download thread sleeps and then does a BeginInvoke on f, waiting up to 10 seconds. The test asserts that the callback ran (`gemeldet`), that the thread has ended, that the files are deleted and that the form is disposed.